Some command types have their own numeric codes even though they behave like existing ones. Image should act as a training command, Content as a read-text command, and TrainingChallenge as a knowledge test. Today each gets separate handling or none. The three names should be folded into the existing categories so that those commands are processed the same way.

In this enum, Image has value 54, Content has 51 and TrainingChallenge has 58. They sit among the 50+ block with Choose, EvaluateUs and similar entries, so nothing treats them like Training, ReadText (16) or KnowledgeTest (17). The enum already solves this kind of duplication by aliasing, for example WatchVideo = Training and Training_ReadText = ReadText. So I make the three names aliases in the same groups: Image = Training, Content = ReadText, TrainingChallenge = KnowledgeTest. I drop the standalone values. Keeping them and adding mapping logic elsewhere would duplicate what the aliasing pattern already gives.

Values 51, 54 and 58 now have no name. Anything that stored or sent those raw numbers would no longer map to a named member, so persisted data or API payloads probably need checking. A switch with separate case labels for Image and Training would now fail to compile because of duplicate case values, and other files likely need adjusting. Tests should assert that the three aliases equal their target values. They should also check that parsing a string like "Image" gives Training, and that ToString of aliased values still resolves as the rest of the code expects.